The customs-declaration forms show every confirmation, warning, error and success dialog through a helper whose name, clsMx, says nothing about what it does. Anyone reading the send, cancel, confirm and fetch-response code has to look it up to learn that these calls pop up message boxes and return the user's choice. We want the dialog helper to have a clear, descriptive name, used the same way in every form, so the code reads plainly. What users see must not change: same messages, same buttons, same answers, same follow-up actions.

Right now every dialog in the declaration workflow goes through clsMx.Show. In this form that covers the opening confirmation in KHAIBAO, whose DialogResult is checked against DialogResult.Yes before anything is sent. It also covers the failure messages that pass this.Name plus a context string such as "Khai Bao" or "XacNhanKB", the success and warning notices that take only an eAlertType, and the catch blocks that pass ex.StackTrace as the detail. The same helper is called the same way in the other declaration forms and in the package-list form, including a variant with custom button captions "Phải Hồi" and "Khai Lại".

Nothing is broken in behaviour. The problem is that the name is opaque. "Mx" gives no hint that this is the app's message-box wrapper, and it sits on many lines across several forms. I will rename it to MessageBoxHelper, which says what it is, and change every call site. A private wrapper method per form, or a using alias, would also tidy things, but both leave the cryptic class in place and scatter indirection. A straight rename is the only option that keeps each call identical except for the receiver without leaving the cryptic class in place.

The helper under the new name has to keep every overload these forms use. That means message, caption, eButtonType and eAlertType returning DialogResult. It means message, form name and detail. It means message and eAlertType. It means the one with two custom button labels. The return values must keep their meaning, because KHAIBAO returns early unless the answer is Yes, and the package form chooses between fetching a response and re-declaring based on Yes. I still need to check whether anything outside these forms refers to clsMx and whether the old name should stay for a while. A compile of the whole solution will settle that.

While I am in the blocks that handle the "Sai mật khẩu hoặc" message, I will rename the local frmMain to frmMDIMain. It holds Qk.Settings.myMDIMain and is used to load the login form and start its timer. That matches the pattern the other form already uses, frmDefault frmDefault = new frmDefault(). C# permits a local named the same as its type. frmMDIMain.LoadForm(frmLogin, false) still binds to the instance through that rule, as long as there is no static LoadForm overload on frmMDIMain that could take the call instead. That is worth confirming. The change touches four identical blocks: send, cancel, confirm and fetch response.

Otherwise the logic stays the same. The message strings, including the odd unbalanced quote in the "lỗi hệ thống" messages, stay as they are. The SQL updates on GC_DTOKHAI, the KhoaTrangThai and EnableControl calls, and the order of each dialog relative to the database writes also stay as they are. Only the helper name and that one local change.

For verification, the first check is a clean build with no leftover references to the old name in the forms covered by this rename. Beyond that, a test or manual pass should confirm three things. Cancelling the opening confirmation still stops the send. The two-button prompt in the package form still maps "Phải Hồi" to Yes. A wrong-password reply still opens the login form in the MDI main window with its timer running.